The shared test UI thread is started through a static field that nothing ever reads, and its comment misstates Mono's WinForms limit. It should start exactly once when the test helper is first used, with a comment that explains the real limit.

Today the helper keeps a `uiThread` field whose initializer, `StartUiThread`, creates a background STA thread, starts it and returns it. Nothing reads that field. It exists only so its initializer runs. Without an explicit static constructor, the type's initialization timing is loose, so a thread-starting side effect hanging off an unused field feels fragile. It is also odd to read. A static constructor states the intent directly: the thread starts once, when `TestSupport` is first touched, before `RunUi` can queue work on `uiWork`. `uiWork` has its own initializer, and it still runs before the constructor body, so the queue exists when the thread starts taking from it.

The comment also needs correcting. The problem is not that Mono runs message loops on only one thread. It is that Mono's WinForms takes no message loop on a new thread once one has ended. That is why every test shares this one thread.

Alongside this, the launcher form test points the settings at a local test site, because a failed update would stop on a message box. The updater's `Report` now stops once its token is cancelled. A test should pin down that the form test finishes without hanging.